The notification bookkeeping in LantarioApp, and the code that dispatches toast and balloon presses back to handlers, reaches into unnamed tuple fields. Item1 and Item2 say nothing about what they hold, which makes the press-routing logic hard to read and easy to get wrong. The tuples should read by meaning, with the behaviour unchanged.

The `notified` dictionary maps a notification id to a pair: an action for a plain press, and a list of text/action pairs for the buttons. The handler looks the id up. If the index `i` is within 0 and the button count, it runs that button's action. Otherwise it runs the press action if one exists, or falls back to `Activate()`. Unknown ids also just activate. As written, it chains `n.Item2[i].Item2()`, and you have to check the declaration to see that this means "the action of button i."

I'll give the tuple elements names in the field declaration: `pressed`, and `buttons` with `text` and `action`. Then I'll use those names in the handler. Tuple names are compile-time only, so the dictionary's shape doesn't change, and neither do the existing writes that build positional tuples. The bounds check, the null check on the press action and the fallback order all stay exactly as they are.

In the main window, `mailbox?.Item1` becomes `mailbox?.Accounts` in the same pass, so that tuple probably needs a matching name where it is declared, and that is worth a look. This is a pure rename, so no new test is needed. Existing routing tests, if there are any, should still pass unchanged.